Creating a SWMM5 file from shapefiles goes wrong in several ways. On a system whose decimal separator is a comma, coordinates and vertices come out as "10,000", which SWMM cannot read. A link type of a single letter, such as "C", crashes the run. When links are imported without nodes, the map extent ignores the end-node coordinates they produce. Any failure partway through leaves the form permanently disabled, with no record of the failure in the log. The file should be correct whatever the regional settings. A failed run should be recorded in the log and status bar, and the form should stay usable.

The create handler disables tabControl1, picks a free output name, copies the .ini, and opens _logfile. It then runs SetInfiltrationOption, the node, link and subcatchment fill methods, FillDim or GenerateDim, the default raingage and outlet, duplicate-node detection and inp.Write. After logging success it closes the log. tabControl1 is re-enabled only after all of that. Nothing catches an exception. A bad shapefile record, such as a node without a point where newPtsq.First() has nothing to return, or anything else that throws, escapes the handler. The tabs stay disabled, the log is never closed, and the status text is never set.

I'll wrap everything after the tabs are disabled in a single try. The catch writes ex.Message and "SWMM5 file creation failed." to the log, closes it, sets the status label to the same text, re-enables tabControl1 and returns, so the completion steps after the block don't run. I prefer one catch here to guarding each fill method. The fill methods share state such as inp, the extent fields and the log, and one failed step makes the whole output meaningless. A finally block would re-enable the tabs but would not stop the success steps from running. In the node failure case inp.Write is never reached, so no .inp is left behind. One thing still needs a look: whether _logfile.WriteLine and Close behave when the exception comes from File.Copy or the file-name loop, before _logfile.Open has run.

The number formatting is the second problem. ToString("0.000") follows the current culture, so a German system writes commas into [COORDINATES] and [VERTICES]. I'll pass CultureInfo.InvariantCulture at every such call. That covers the node coordinates here and the vertex and averaged-coordinate writes in the link code elsewhere. I won't switch the thread culture, because that would also change how the UI shows and parses numbers. Other numeric writes, for example lengths or weir heights, probably need the same check.

The link type is parsed with Trim().Substring(0, 2), which throws on a one-letter value. Padding to two characters avoids the throw. "C " then matches no entry in typeString, and the existing fallback keeps the type found earlier. Two letters stay the comparison width because ORIFICE and OUTLET share their first letter.

When nodes aren't imported, links fill [COORDINATES] with their end nodes. GenerateDim's first argument is currently just checkBox_Nodes.Checked, so those points are probably left out of the extent calculation. Passing checkBox_Nodes.Checked || checkBox_Links.Checked makes [MAP] DIMENSIONS take them into account. I should confirm that GenerateDim reads that flag the way I expect.

The tests should run under de-DE and import a links shapefile with a one-letter type, a short weir type, one given end node and empty weir heights. They should assert dot decimals in [VERTICES] and [COORDINATES], the conduit and weir rows, and the exact DIMENSIONS line. A second test should import a node shapefile with an empty point. It should expect the failure status, enabled tabs, a closed log and no .inp file. A non-shapefile picked through "All files" should still show only the existing error message.